The ghost afterimage effect on skinned meshes leaks memory. Every ghost it spawns leaves its baked mesh and its material behind after the ghost fades and is destroyed, so memory climbs steadily during long play sessions. Each ghost should release everything it created when it is destroyed.

When the effect spawns a ghost, it bakes a mesh `m` from each skinned mesh renderer, builds a `Ghost` with the new GameObject, position, rotation and `mFadeOutTime`, and adds it to `mGhostList`. On teardown the ghost only calls `DestroyImmediate` on `mGameObject` and resets its lifetime fields. Meshes and materials made at runtime are separate Unity objects. Destroying the GameObject does not free them, so both are orphaned every time. The ghost already holds its material in the field `materail` (the spelling is odd but I'll leave the name alone). It has no reference to the baked mesh, though.

I'll give `Ghost` an internal `BakedMesh` field and set it right after construction. That way the constructor signature and its callers stay as they are. In the destroy path I'll null-check both objects, destroy them with `DestroyImmediate` to match the existing GameObject call, and then clear the references so a repeated destroy does nothing. One thing still needs checking: the material must be a per-ghost instance and never a shared asset, or this would destroy the asset itself. A test should spawn and expire many ghosts and confirm the counts of live meshes and materials return to baseline.